The app cannot yet be set up in French. The language kept in the saved session is a short code, such as "de", and there is no clean way to turn that code into an interface language or back again. The new main window also needs labels that do not exist yet: the Library and Bible Checklist menu items, and a Subject field for book metadata. The program's name should read the same in every language. Users should find every menu label filled in for English, German and Korean. French should be selectable, and any text that has no French translation yet should still show up in a visible placeholder form.

Today Loc has an AppLanguage enum with English, German and Korean, and SetLanguage changes Current so that later calls to T pick the matching column. Each dictionary row holds an empty Original slot followed by the English, German and Korean strings. Nothing maps a language to the code that SessionConfig.Language stores, so the main window has no way to pick a language from the session. The dictionary already calls mibelioBible_NameIsParacleteUnifiedLanguageText for the "what is" entry, and that helper needs a real definition. Its name is unclear, but other code uses it, so I'm keeping it.

I'll add French to the enum and write a CodeOf switch that maps each language to "en", "de", "ko" or "fr". Any other value, including Original, maps to the empty string. BibleLanguageCode then returns CodeOf(Current). The main window can find its startup language by looking for the enum value whose code matches session.Language. If the stored code is empty or unknown, FirstOrDefault gives the enum's default value, which is probably Original. That is acceptable, because Original has no code of its own. I'm putting the mapping in one switch instead of a second lookup table so that there is only one place to update when a language is added. The program name comes from the assembly name, so it stays the same in every language.

French gets no translation column for now. Every existing row has only the Original slot plus three languages, so asking for French reads past the end of the row. I still need to check that T turns that case into a bracketed key rather than throwing, the same way it handles the empty Original slot and unknown keys. I'll add the rows menu_option_library, menu_option_bible_checklist and subject in all three languages, because the new main window menus and the metadata editor ask for them.

The tests should pin down several things. German returns "Datei" for opt_file and the code "de". A key with no German text, and a key that does not exist, both come back bracketed. Original and French both give "[opt_file]", and French reports "fr". For English, German and Korean, the what-is entry equals the assembly name and none of the main window menu keys comes back bracketed. Loc holds global state, so these tests have to run in a single collection and reset the language to English afterwards.